Scene tests currently let everything the game scripts print go straight to the test runner's console, where it clutters the output and can't be checked. When a script throws during a frame, the failure reports only the exception message, without its type or stack. Tests should capture script output so they can assert on it, and script failures should report enough to locate the fault.

Today the SceneTest base constructor only calls Host.Clear(), and Dispose asserts that Host.Errors is empty by projecting each error to its Message. A bare message such as a null reference gives no type or stack trace, so a failing test tells me almost nothing about which script broke. Reporting e.ToString() instead carries the exception type and stack into the assertion failure. The scripts print through Console, and that output currently goes wherever Console.Out points.

I'll redirect Console.Out to a StringWriter in the constructor and expose it to subclasses as a protected Output, so tests like the cutscene ones can inspect what was printed. I need to keep the original writer and restore it in Dispose before the assertion runs. Otherwise a failing assert would leave Console pointed at a dead test's buffer and leak into later tests. Per-instance capture fits xUnit's one-instance-per-test model. A test should check that printed text lands in Output and that the console is restored afterwards.